Fetching the rented-house list fails with a Base64 decoding exception when the server's reply carries no Info payload, such as an error reply. Callers should get back the usual empty response with a non-null DataList, not an exception thrown from deep in deserialization.

Right now the method posts "rented_house_getlist" and reads the result code into `result` without checking it. It then pulls the "Info" string and passes it straight to `Convert.FromBase64String`. When the reply has no Info, that string is probably null or empty, and a null string makes the decode throw. So the normalisation step that follows, which turns a null `resp` into an object with a non-null DataList, never runs.

I will decode and deserialize only when `base64` is non-empty. Otherwise `resp` stays null and falls into the existing normalisation. I could branch on `result` instead, but a success code with a missing payload would still crash. The empty-string guard covers both that case and error replies. The result code stays unchecked, so I am updating the comment to say so honestly. A malformed, non-empty string still throws, which is acceptable. A test should feed a reply with a missing or empty Info and assert a non-null response with a non-null DataList. A second test should confirm that a valid payload still deserializes.